Asking for a flavour image several times before the asset bundle is ready starts several hi-res loads of the same image. Also, an image evicted from the newest-two cache while its load is still running still ends up with a hi-res texture. Each image should load once, and an evicted one should keep no hi-res copy.

In the load coroutine, the entry's loadingTexture flag is only set once AssetBundleManager.IsLoaded turns true. Until then, every repeat request finds the flag clear and probably starts another coroutine for the same file. All of these then wait, and each one runs LoadImage. The fix is to set the flag before the wait loop, so the first request claims the entry at once. The other problem: after LoadImage returns, slowTexture is assigned without any check. An entry that was evicted meanwhile, which probably sets cancelLoad, still gets a texture. I'll guard the assignment with !entry.cancelLoad. Resetting cancelLoad and loadingTexture afterwards stays as it is.

The tests should boot with zero frames. One test requests the same image three times, then requests another, and checks that the first still returns the hi-res copy instead of the one from GetImageSlow. A second test requests one image and runs one frame. It then requests two more so the first is pushed out, and checks that the first gives back the fallback image.